The F5 reset test in the controls and language tests repeats checks that belong next to the globe tests' existing reset test, which already asserts that inputDevices[1] is cleared. The F5 reset behaviour should be checked in one place only, so that duplicate tests stop drifting apart.

Right now F5ResetsThePadsAndRebuildsTheKeyboardSets starts the game, runs "pad 1 Action2" then "F5", and checks four things. Slot 1's input device is null, slot 0's input device is not null, controlSets[0] has "Left Arrow" as its first left binding, and controlSets[5] has "A". The globe tests have a test that already asserts inputDevices[1] is null and that controlSets[5] and inputDevices[5] exist after a reset. So I have two tests covering much the same reset path. I would rather fold the unique assertions into the globe test than keep a near-copy that needs a separate game start.

The globe test should take on the checks it lacks: inputDevices[0] not null, and the two binding names "Left Arrow" and "A". It should still end with NoExceptions(). I still need to confirm that test's setup puts the game in the same state as the pad-then-F5 sequence before I delete this one. After that, the whole F5 test can go from this file.